Pull calculations classify three-conductor pulls the wrong way round. A conduit that is roomy relative to the wire, such as three 0.4" wires in a 1.049" conduit (a ratio of about 2.62), comes out Triangular, and tight ones come out Cradled. That is backwards from the standard rule and feeds the wrong weight-correction factor and sidewall-pressure formula into tension results. A ratio below 2.5 should give Triangular and 2.5 or above should give Cradled, so reported tensions and sidewall pressures are trustworthy.

For three wires, the configuration method compares ConduitInsideDiameter / largestWire.Diameter against 2.5D. Below that it returns Cradled, and otherwise Triangular. The accompanying comment reinforces the mistake: a 1.0" conduit with a 0.45" wire (ratio 2.22) is called Cradled. Physically it is the other way round. With little free space the three conductors lock into a triangle. With plenty of room, one rides in the trough formed by the other two, which is the cradled case. So the fix is to swap the two results of that ternary and correct the comment, keeping the 2.5 threshold and its strict less-than comparison. A ratio of exactly 2.5 then lands on Cradled. The one-, two- and four-wire cases stay untouched. I don't want to move the threshold or restructure the switch, because the bug is only the inverted mapping.

The downstream maths already keys off WireConfiguration, so nothing else in the tension code should need to change. It still needs a look, though, to confirm that the Cradled branch uses w = 1 + 4/3·(d/(D−d))² and a sidewall pressure of (3w − 2)·T/(3·Rm).

The existing 270° pull test with three THHN 1/0 wires must change, because it currently asserts Triangular for a ratio of 2.62. I'll rework it to assert Cradled and recompute the expected values by hand. With w = 1.506488, the expected values are T1 = 21.010888 and T2 = 48.099699 after the bend, and the final tension is 57.274212. Using the same Rm of 0.956292 ft, sidewall pressure is 42.241467 lbs/ft. Writing the derivation into the test comment keeps the numbers auditable. Checking five decimal places pins both the classification and the formula path it selects.